In the in-workout volume handling, the system volume is rounded with a hard-coded 10 in three places, while the check that decides whether a change is big enough uses a named minimum step. If that step is tuned, the rounding silently disagrees with it. The rounding should always follow the configured minimum volume step.

Today the volume subscription rounds the console's reported volume to the nearest 10 before scaling it to the 0–1 slider value. The update path does the same twice: once for the slider value times 100, and once for LatestBasicInfo.Volume. It then skips the write when the absolute difference is below MinSystemVolumeChange, unless force is set. The guard exists to avoid excessive BLE EEPROM writes. It only means what the comments say, such as 67 showing as 0.7 and 0.43 becoming 40, if the rounding step and MinSystemVolumeChange are the same number. Right now nothing enforces that. I'll use MinSystemVolumeChange in all three RoundToNearest calls so one value drives both the rounding and the threshold. I won't add a second constant, because that would recreate the same drift.

The step type needs a look. If MinSystemVolumeChange is not an integer compatible with RoundToNearest's parameter, the calls may pick a different overload or need a cast. The existing comments mention tens, so they stay accurate only while the step remains 10. A test should pin this down. With a given step, a slider value whose rounded value matches the current volume must not trigger a write unless force is true. A value that differs by one step must trigger the write.